The check for whether a doctor is an oriental-medicine (hanbang) doctor gives the wrong answer for department code "80". Kwamok "80" and above should count as oriental medicine, as GetSaupsByHanbang already treats it. Today a doctor with exactly "80" is reported as not hanbang, so both places should agree.

The method fills ymd with today's date when it is empty. It then looks up doctor_kwamok through GetModel with GetWhereSql_InDoctor(ymd, jinchal) and compares the kwamok to "80" using string.CompareOrdinal. That comparison is strictly greater than zero, so "80" itself returns false. The comment even spells this out. It disagrees with the rule in GetSaupsByHanbang, where 80 and above means oriental medicine. The cause is just the comparison operator. Changing it to >= 0 makes "80" count, and the comment should describe the rule instead of the quirk.

When no doctor matches, kwamok is null. A null string orders below "80" ordinally, so the result stays false. The comparison is lexical, so a code of a different length compares character by character. That probably doesn't matter if the codes are always two digits, but I should check. A test should cover "80" giving true, "79" giving false, and no doctor giving false. I should also check whether any caller depended on "80" returning false.